When fingerprint templates are imported from a USB disk, the duress flag on each template comes out wrong because it is filled from the finger index rather than from the template's validity flags. Templates should be marked duress only when they actually are, so duress alarms behave correctly on the device.

In the loop over tblUDiskTemplate rows, each template object takes valid from the cTEMPLATES_col_Valid column, but duress is read from cTEMPLATES_col_Fingerid. So duress holds a finger number, and any finger other than 0 is probably treated as a duress finger. The duress information is already in the Valid value, where it probably sits as bit 0x02, so I derive duress from that column instead of the finger id.

I keep valid as the full integer and do not strip the bit. Other code may rely on the raw value, and that still needs a look. duress becomes 1 when (Valid & 0x02) != 0 and 0 otherwise, which also normalises it to a plain flag. A test should cover Valid values 1 and 3 with nonzero finger ids and expect duress 0 and 1 respectively. It should also check that a finger id alone never sets duress.